The rules code no longer builds against the current shared helpers. `Matht.GetSqrDistance` now returns its extra results as output parameters, and `MelvoNia.Constants.Game` is a static class rather than a namespace. The catch checks should compile again and still judge catches exactly as before.

At the top, the file imports `MelvoNia.Constants.Game` with a plain using directive. That directive only accepts a namespace, so it fails now that `Game` is a class. Importing it statically probably keeps any constants the file reads from `Game` usable without qualification. A type alias, which another class uses for `Game`, would force me to qualify every member, so I'm not using it here. In the two catch checks, the code passes `intersectSegment`, `u` and `p` to `Matht.GetSqrDistance` by `ref`. The compiler rejects `ref` where the method declares `out`, so each call site needs `out`.

I'm keeping the existing local declarations and their initial values. They become redundant, but they don't hurt, and the change stays minimal. The logic after each call stays the same: `result |= d < c_CatchDistanceThreshold` and `result &= intersectSegment`. Because the method must assign its outputs, behaviour depends only on what it writes. A test should confirm that a ball within the threshold and on the segment still counts as caught, and that one off the segment does not. Other callers of the method need the same update.